The signal groups for the DTM's UI function (Init, Close, DtmSystemGuiLabel, TraceLevel and CloseMeRequestCallback) each build their own instance right where they are declared. That probably sets them apart from how the rest of the signal catalogue is meant to be set up. Their setup should move to the one place where the nested signal classes are initialised, so that UI function signals behave like every other signal. This matters now because UI function 101 with request/response and event traffic is about to be exercised end to end by tests. The file also carries usings it no longer needs.

Today every static readonly field of FdtSignal.Dtm.IDtmUiFunction is assigned inline with a plain new AsyncSignalGroup, PropertySignalGroup or ActionSignalType. Each group is created on its own when the type is first touched. It is also created with no knowledge of its field name, though its first type argument names its declaring class. If the framework relies on central initialisation to give signal groups their identity, these five would differ from the rest in how they are named, logged and traced. That would show up once the UI function path is driven by a test that opens a screen, echoes requests and pushes events.

I am keeping the field declarations and their types exactly as they are and dropping only the inline initialisers. IDtmUiFunction is declared partial, so the assignment can live in the other part of the class, or in a shared initialiser that fills static readonly fields. I still need to confirm which of these the project uses and that it covers this nested class. Keeping the inline news alongside would cause a double assignment or leave two mechanisms competing, so the fields end up with no initialiser here. While I am in the file, I am removing the SignalManager and CommunicationChannelManagement usings, which look unused, and adding a Logging alias so the infrastructure logging namespace can be named without clashing with other Logging names. A build will tell me whether anything else here still needed the removed namespaces.

The main risk is a field left null. If the central initialiser misses this class, or runs after first use, any use of Init or Close throws. A test should therefore check that all five fields are non-null after type initialisation. It should also run the UI function Init and Close round trip through the new UI test DTM with function 101, including the echo request and tick event, so the assignment is exercised in practice.